The mobile job tests each repeat the same login-screen steps: fill in email and password, set local mode, run the connect command and wait for the home page. Some suites also flip the UI thread's culture to French and restore it by hand. This duplication drifts, and it makes tests brittle when the login screen is reached asynchronously. One consistent login path is wanted, with the UI thread running under French regional settings from the start.

In OfflineTests, Connecter asserts that the current view model is already an IdentificationViewModel. It sets UtilEmail, UtilMotDePasse and IsLocal on the UI thread, executes ConnecterCommand, then waits for AccueilViewModel. MeublesTests, GrillesTests, VisitesTests, Admin1Tests and FacturationTests carry near-identical copies. Some use Assert.IsType, which fails at once if the login screen is not up yet, for example right after SignOutCommand. Others wait first. Admin1Tests and FacturationTests also save and restore CultureInfo.CurrentCulture around each test.

I am moving the login into AppliStart as one Connecter method. It takes the email, password and mobile mode, waits for the login screen instead of asserting it, and returns the navigation so VisitesTests can use it. The fr-FR culture goes onto the dispatcher thread when it is created, so the per-test save and restore can go. In this file the local helper just forwards modeMobile to it. The offline tests should still reach AccueilViewModel in both modes, and French-formatted values should still display correctly.